The Condor Sigma core still pulls in the BaseMeasurementUnit project just to satisfy its motherboard class and a few shared types. The partial CoreCondorSigma class even derives from a Motherboard that lives in BaseClasses, not from the one in its own namespace. The tester core should build against the shared utility layer only, with one unambiguous Motherboard base, so the measurement-unit assembly can evolve or be dropped without breaking the tester.

Today the Motherboard class in WELRORA.CoreCondorSigma imports WELRORA.BaseMeasurementUnit and implements IXmlSerializableConfiguration from WELRORA.SigmaInterfaces. One CoreCondorSigma partial names WELRORA.BaseClasses.Motherboard as its base, while another names plain Motherboard. Partial declarations must agree on the base class, so two different Motherboard types in play is the real mess. I am making every partial derive from the local Motherboard. I am also dropping the BaseMeasurementUnit import from both files. IXmlSerializableConfiguration moves to WELRORA.UtilsManaged, where IDataSender already lives. The small pieces the motherboard code probably borrowed from the measurement-unit side, such as a read/write byte channel with a DataReceived event and PID gain parameters, get a home in UtilsManaged as well.

I prefer relocating these into UtilsManaged over keeping a thin reference to BaseMeasurementUnit. That layer is already a dependency of everything here, so nothing new gets coupled. What still needs a look: other implementers and consumers of IXmlSerializableConfiguration probably still reference the SigmaInterfaces name and must switch. Any remaining use of WELRORA.BaseClasses.Motherboard must be found, and the project references updated. For tests, I want the tester to build without the BaseMeasurementUnit reference, and the Motherboard XML configuration to still round-trip. PIDParameters.ReadXml should be checked on an empty element, on whitespace between children, and on numbers parsed with invariant culture.